The sprite batch wrappers around the native graphics calls are cluttered with `(float)` casts on arguments that are already floats. `makeMatrix` even has a doc comment whose main point is that the casts change nothing. The noise makes the draw, mask, VR, fill-rect and line-rect calls hard to read and review, especially the UV arguments, where the `1 - v` flip is buried among casts. I want these calls cleaned up so the arguments read plainly. Behaviour must stay exactly the same: positions, sizes, rotations, pivots, colours and the flipped UVs passed to native code must not change.

Today these wrappers in this sprite batch class build their `Vector2` and `Vector3` values with an explicit `(float)` on each non-constant component. In `makeMatrix` the signature shows that posX, posY, rotX, rotY, rotZ, scaleX, scaleY, pivotX and pivotY are all `float`, so each of those casts does nothing. Its summary admits this: "Every argument is already a float, so the casts change nothing." The same pattern repeats in the calls to `zalvabexGfxSpriteBatchDrawSprite`, `zalvabexGfxSpriteBatchSetMask`, both `zalvabexGfxSpriteBatchDrawSpriteVr` overloads, `zalvabexGfxSpriteBatchDrawFillRect` and `zalvabexGfxSpriteBatchDrawLineRect`, for ofsx/ofsy, w/h and u0/v0/u1/v1.

The cause is only leftover style, probably from when some of these parameters had a different type. There is no functional bug. The casts hide the one expression that actually matters, the vertical UV flip `1 - v0` and `1 - v1`, and the doc comment spends a sentence explaining the clutter instead of the method. My plan is to drop the casts and pass the parameters straight into the constructors. In `makeMatrix` I also cut the summary down to the useful part: rotation is given per axis and pivot is passed through as given.

There are other ways to do this, such as a small helper that builds the UV pair with the flip, or collapsing the repeated offset/size/UV construction shared by DrawSprite, SetMask and the two VR draws. I am not doing either. The goal is readability without touching behaviour, and a helper would add a new name and change the code's shape for little gain. Removing the casts keeps every call in the same shape, so reviewers can check them quickly.

The main risk is a parameter that is not actually `float`. For `makeMatrix` the signature shows they are floats. For the drawing methods I still need to check each signature. If any of them is `double`, removing the cast will not compile, because C# has no implicit conversion from double to float, so the compiler would catch it rather than change behaviour silently. If one is `int`, the implicit conversion to float keeps the meaning. In that case `1 - v0` becomes integer subtraction before the conversion, which gives the same value for ordinary magnitudes. Still, I'd rather confirm the types than rely on that. The `(int)uniformSize` cast in DrawSprite and the `Color(r, g, b, a)` construction are different in kind, so I leave them alone. Constant arguments like `new Vector2(0, 0)` in DrawFillRect and the `SpriteBatch.makeMatrix(x, y, 0, 0, rot, 1, 1, 0, 0)` call in the VR draw stay as they are.

No other files change alongside this one. I need to make sure no callers depend on the exact overloads in this file. Nothing here changes a public signature, so callers should be unaffected.

For testing, the key point is that the values reaching native code are identical. A test should feed known floats, including fractional UVs such as 0.25 and 0.75, through DrawSprite and SetMask and check that the V components arrive as `1 - v`. It should also confirm that makeMatrix returns the same Matrix4 for a fixed set of position, rotation, scale and pivot inputs. Beyond that, the project must build cleanly, which by itself confirms that no removed cast was hiding a double-to-float narrowing.